After the car coasts down and the player taps again near standstill to reverse, the reverse speed does not stay steady: the car keeps easing back toward zero. Reversing should give a constant backward speed, and a test should guard this.

In Capsule, while `scade` is set, each frame does `viteza = Mathf.Lerp(viteza, 0, 1.5f*Time.deltaTime)`. It only clears `scade` when `viteza == 0`. Lerping toward zero by a fraction shrinks the speed's magnitude but probably never lands on exactly 0. So when a down-arrow tap near standstill makes `viteza` negative, the coast-down stays active and keeps pulling the reverse speed toward zero. Reverse then fades instead of holding. Changing the check to `viteza <= 0` ends the coast-down as soon as the car is in reverse, and still covers an exact zero. This is simpler than adding a separate epsilon or a reverse flag, and the comment needs rewording to match.

The test goes in RuleTests after the existing coast-down check. It taps, waits 120 frames, taps again, and then measures per-frame z movement of "Bewner". It asserts the first reverse step lies between 0.3 and 0.5, and that the next frame moves the same amount to 3 decimals. That pins down a steady reverse speed.